The comments in the model classes' GetHashCode methods say list members are hashed by the list object's own hash. The code actually folds in each element's hash in order. The comments should describe what the code really does, so readers aren't misled about hash behavior.

GetHashCode starts at 41. For each non-null member it multiplies by 59 and adds that member's hash, except that for NetworkList it does this once per element. For NetworkList, the foreach goes over the elements, and each one adds its own hash, or 0 if it is null. The inline comment claims the list instance's hash is used instead, and that is wrong. The example in the header comment is also loose: "41 * 59 + the list's hash" only holds for a single element. I'm rewording both. The example now assumes one network with hash h, which gives 41 * 59 + h. The loop comment now says element hashes are folded in, in order. So two lists with the same elements in the same order hash alike, and reordering the elements changes the result.

The code stays as it is. Only the wording moves into line with the behavior. The same stale phrasing sits in many sibling model files, so they get matching corrections. A test could check that two distinct list instances with equal contents give equal hashes. It could also check that the one-element case equals 41 * 59 + h.